When I open the Analyze Risk tool, the shoreline and vessel risk layers it works with are registered in the layer list but not actually on the map. I have to add each one by hand before the window is any use, and until I do the map shows nothing relevant. Opening the tool should put any of those risk layers that are missing onto the map, on top, marked as selected in the layer list, and the map should then show all of its layers. Layers already on the map must not be added twice. Other tools must behave as they do now.

Today InitializeTool in the shared base class does two things. It registers the business-object layers through BusinessObjectInitializer.InitializeLayersList, and only when no available layer has RiskSpillAccidentBOActions. Then it opens the tool window. Nothing puts any of those registered layers onto the map. LayerManager.AllLayersAvailable holds LayerHelper entries, and a helper can be available even when GetLayerByName for its name returns null. The Analyze Risk window therefore opens over a map that lacks the shoreline and vessel layers it reasons about.

The need is specific to Analyze Risk, so I won't hard-code layer insertion in the shared InitializeTool. I'm adding a virtual hook on the base class that does nothing by default. InitializeTool calls it with the LayerManager after registration and before ShowToolWindow, and only when lm is not null. Every other tool keeps its current behaviour without changes. The Analyze Risk subclass overrides the hook.

In the override I go through the available helpers whose names are not yet on the map, and I take a ToList snapshot first because inserting layers may change what the manager reports while I iterate. Helpers with RiskSpillAccidentBOActions become a VesselRiskView business-object layer. Helpers with CoastalRiskCalculationModelledBOActions or CoastalRiskCalculationNonModelledBOActions become a GeoLocationView layer. Both are created through LayerFactory.CreateBusinessObjectLayer with LayerManager.WGS84_Proj4String and go in through InsertTopLayer. Any other helper is skipped and its selection state stays as it was. Only helpers I actually insert get LayerSelected set to true. At the end I call ForceRefresh(true, true) so the map redraws with everything on it. This needs the Business namespace for the view types. I should also check that both view types fit the generic constraint of CreateBusinessObjectLayer.

Edge cases: a layer already on the map is skipped by the name check, so opening the tool twice must not add duplicates. With no LayerManager the hook is never called. Tests should pin down the following. After the first open, each risk layer is on the map exactly once and its helper is selected. A second open adds nothing. Unrelated helpers stay off the map and keep their selection state. Other tools leave the map unchanged.